The Eko server project fails to build. The IGUctsreg interface calls (Load, Save, ZjistiKumulaci, TvorbaRegistru) have no implementation running them in a transaction. In the register update, the null fallback for typ_ag also clashes with the column's type. The server should compile and serve these calls.

GUctsreg holds only the Trans_ methods, such as Trans_Load and the save path that fills the update builder. The code that implements IGUctsreg and opens a transaction around each Trans_ call lives in a separate generated part. For that part to attach to this class, the class has to be declared partial. Other server classes need the same, including GUctcdrv, GUctssud and GRozsirenaVlastnostServis. Rewriting the interface methods by hand inside this file would duplicate what the generator already produces.

The typ_ag line also needs a fix. The expression `IsNull ? 0 : r.typ_ag` mixes an int literal with the GInt16 column. The conditional then has no clear common type, or picks the wrong one. An explicit (GInt16)0 keeps both branches GInt16 and still stores 0 for a null, as the existing comment says. A test should save a row with a null typ_ag and check that 0 is written, and also check that a non-null value passes through unchanged.